Reading an .xlsx sheet goes wrong when a cell holds an inline string made of several formatted runs. Only a lone "t" child is handled, so such a cell's text is lost or garbled. Also, a cell whose shared string is rich text comes back with an empty Value, even though its RichString reads correctly. Inline run strings should read like shared ones, with their formatting kept, and every rich-text cell's Value should equal its plain text.

Today the "is" branch sets Cell._Value from CellChild.Next().text. That only fits the simple shape where the first child is a "t" element. With runs, the next node is an "r" element, so the text read is wrong or empty. The shared-string reader already solves this: ReadStringItem walks a string item and returns one SSTString per part, whether it is a plain "t" or several "r" runs with fonts. I will reuse it for inline strings rather than write a second parser. That means making it internal instead of private. Then I will mirror the SST branch: more than one part becomes a RichTextString built with the workbook fonts, and a single part becomes a plain string from its characters. I should still check that ReadStringItem always returns at least one element, because I index [0].

The second problem is that the SST branch assigns cell._RichString directly, which bypasses whatever the RichString property does. That is probably why Value stays empty. I will assign through the RichString setter in both branches, so Value becomes the plain text. I still need to confirm the setter really does that and has no unwanted side effects during reading. Tests should cover two things: a rich-text round trip where readCell.Value equals the concatenated runs, and an edited sheet whose cell uses t="inlineStr" with bold and plain runs, which must now read.